In the load-completion logic for shipping containers, the status values `ShippingContainerStatus.Load` and `ShippingContainerStatus.Shipped` are wrapped in explicit `(int)` casts. These casts are probably redundant. They make this code read as if the statuses were an enum, when elsewhere they seem to be used as plain integers. The code should compare statuses directly, with no change in behaviour.

Two places in this method cast statuses to int. The first is the check that blocks completion while any shipping container for the customers still has a `STATUS` below `Load`. The second builds the `loadShipedStatus` array of `Load` and `Shipped`, which is used to find consolidation locations (`LOC_CONVERGE`) that still hold another container not yet loaded or shipped and so must stay occupied. Both compare against the nullable int `STATUS` column.

I believe `ShippingContainerStatus` exposes integer constants rather than enum members, so the casts add nothing. I still need to confirm that in its definition before dropping them. If it were an enum, the `<` comparison with `int?` and the `int?[]` initializer would both fail to compile without the casts. In that case this cleanup would be wrong, and the type itself would have to change first. Assuming the members are ints, the expression trees passed to `GetByQuery` and `GetQueryableByQuery` should translate to the same SQL, so query results stay the same.

A test should still pin down two behaviours. Completion must stay blocked while a container's status is below `Load`. A convergence location must stay occupied when another container there is not in `Load` or `Shipped`.